The item master's price column is being renamed from Item_Rate to Rate, and the code and tests still use the old name. Wherever an item price is read, saved or shown, it should use the new column, so that item entry, billing, barcode printing and per-outlet pricing keep working.

Today, the test fixture seeds pos_item_mst through an insert that names item_rate. Against a schema whose column is now Rate, that insert fails before any test runs. The application queries for the item form, the billing item combo, barcode printing, the vendor screen and per-POS rates also select Item_Rate. The item form's insert and update write to it as well. The per-POS table POS_ITEM_RATE keeps its own ITEM_RATE column, so only the master side of that ISNULL changes to a.RATE.

Some callers bind to the name Item_Rate, such as the billing combo and the item grid. For those, I alias Rate as Item_Rate instead of chasing every downstream column reference. The cell-click handler reads dr["Item_Rate"] directly, so it switches to dr["Rate"]. The seed insert changes to rate, and the item form test assertions read r["rate"]. Those assertions should still pin down that the saved price, 150 on insert and 65 on update, lands in the new column. Other fixtures or reports that seed or read item_rate probably need the same look.